The menu test file names its tests after job codes, such as M1_SoloSurvivalLoadsTheLevelWithTheChosenCharacter or M3_CreateHostsTheLanLevel, and its header comment says it covers "jobs M1–M5". These codes belong to a planning list that readers of the tests do not have, so they add noise and tie the tests to bookkeeping that may drift out of date. The solo and LAN test files have the same codes. The test names should describe behaviour on their own, and the header comments should describe each scene without pointing to job numbers.

The menu test class holds one xUnit fact for each menu behaviour. The covered behaviours are solo survival, the old menu path, music and sound toggles, hosting and joining on the LAN, the Heyzap buttons, and the idle camera with its rate button. Each method name starts with a job tag from M1 to M5, and the file's opening comment lists "jobs M1–M5". The rest of each name already says what is tested, so the tag adds nothing. Several tests share one tag, such as the two M1 and two M3 tests, which shows the tag is about grouping in a work list and not about the tests themselves.

I will drop the prefix from each method name and keep the descriptive part unchanged. I will also change the header so it says "Scene 0, the main menu, played through the start as a player would." One option is to keep the tags and add a legend explaining them, but then the legend must be kept in sync with a list that lives outside the code. Plain descriptive names need no upkeep. Test bodies stay the same; only the identifiers change. Anything that filters or selects tests by the old fully qualified names will no longer match. That is probably a CI filter or a script, and it still needs a look.

The solo and LAN files get the same treatment so the three files stay consistent. Their S and L prefixes go, and their headers and section comments change from "rules the jobs rest on" to wording about the level itself. No new test is needed, because the tests stay the same and only their names change. The check is that the suite still finds and runs the same number of facts, and that none of the new names clash within a class.